The stamina test checks regeneration, the maximum, saving and overflow spending. It does not cover the header's recovery counter, which stops at the maximum. If that counter never starts again after stamina is spent, regeneration silently stalls. The test should catch that.

StaminaRegeneratesAndOverflowIsSpentFirst already checks several things: stamina comes back at one point per 180 seconds, it caps at the maximum, it survives a save, and overflow is spent first. It never checks the case where stamina sits at MaxStamina, so the header's counter stops, and then stamina is spent again. A regression where the counter stays stopped would pass every current assertion. So I extend this test instead of writing a new one, because the player and header setup is already there.

The sequence I want is this. Set stamina to MaxStamina and run some frames so the counter settles in its stopped state. Spend 12, call header.Refresh(), and move LastStaminaRecoveryDate back seven minutes, which covers two full 180-second intervals. Then run more frames and assert the exact stamina value. The assertion should fail if the counter never resumes. I also update the comment above the test to name this case.